The row-view source files in the BiomeListViews area carry a pile of using directives that nothing in them uses. Some point at namespaces that may no longer exist after the Normelor-to-Biome renaming. I want these files to import only what they use, so the using lists stop misleading readers and stop causing needless build friction.

This row-view file, in NorreRex.UI.InterfaceLayer.BiomeListViews.RowViews, imports NorreRex.UI.ControlLayer.Media, NorreRex.Common, Android.Database.Sqlite, NorreRex.UI.ControlLayer.Communication, NorreRex.UI.ControlLayer.TypeLogic and the brvStandardHelpers namespace. From my reading of the body, none of its types come from those namespaces. They look like leftovers from earlier edits. The rest of the move from Normelor names to Biome names, in the list-view factory interface and the dialogs, is a good time to prune them. It also keeps stale references from pinning namespaces that may be reorganised.

I am only deleting directives, not rewriting code or adding aliases. I keep the ones that are used: Android.Graphics, Drawables, Widget, Media, Text, Content.Res, NorreRex.UI.Helpers, Objects, Helpers and the Dialogs namespace. The risk is an extension method or an unqualified type that quietly depends on a removed namespace. So the real check is a clean compile of this file and its sibling row views and adapters, which get the same pruning. There is no behaviour to test beyond that the project still builds and the rows render as before.